In the filter dialog, each click of the add button appends a condition to the filter text box, but Filter runs the query, and hands the clause back through the session, using whatever the text box holds on postback. Anything typed into or changed in the box changes the executed query, even though the clause is meant to be built only from the logic, field, operator and value pickers. The executed filter and the value returned to the caller should be exactly the accumulated conditions. The box should keep showing them, and Clear should reset them.

Right now txtFilterClause does two jobs. It displays the clause, and it is also where the clause is stored. The add branch appends ddlLogic, ddlField's text, ddlOperator and the quoted sAddValue to its Text. On Filter, that same Text is concatenated after "where" in the SqlCommand, and it is also stored under "EventArg" in the Session. Because the value comes back from the posted form, what runs is whatever the box contains at submit time, not what the dropdowns built.

My plan is to keep the real clause on the server in ViewState under "FilterClause" and treat the text box as a read-out only. On each add I append to the ViewState string and then copy the whole string into txtFilterClause.Text. Filter reads the ViewState value for both the command text and the session entry. Clear empties both the box and the ViewState entry. I prefer this to reading the box and trying to check it afterwards, because the dropdowns already define every allowed piece. I also prefer it to Session, because the clause belongs to this page's postback cycle.

On the first add, ViewState["FilterClause"] is null. Casting it to string gives null, and concatenating null with the new piece just yields the piece, so no seeding is needed. If Filter runs before any add, the command text ends in a bare "where " as it did with an empty box. The session value, though, becomes null instead of "", and the callers probably need a look for that. A test should pin down three things: after several adds the query and EventArg equal the built clause even if the box text is changed, Clear resets both, and the box keeps matching the stored clause.